Collecting display information fails on some machines. When the WMI query for desktop monitors returns an entry with no value for screen width, height or logical DPI, the whole section throws a NullReferenceException instead of reporting what it can. Missing values should just show up as empty, and the rest of the display details, such as the other monitors and the scaling line, should still be gathered.

Inside the loop over `searcher.Get()`, each `ManagementObject` adds four name/value pairs to `wText` by calling `.ToString()` on `mo["ScreenWidth"]`, `mo["ScreenHeight"]`, `mo["PixelsPerXLogicalInch"]` and `mo["PixelsPerYLogicalInch"]`. WMI often leaves these properties null, for example for a default or inactive monitor entry, and calling `.ToString()` on null throws. The scaling line right below already uses `Convert.ToDouble( mo["PixelsPerXLogicalInch"] )`, which turns null into 0 and so does not throw. The fix that fits that pattern is `Convert.ToString`. With an object argument it returns an empty string for null and otherwise gives the same text as `ToString()`. I could wrap each line in a null check or use `?.ToString() ?? ""`, but `Convert.ToString` keeps each call on a single line, matches the neighbouring code, and gives identical output for values that are present.

Edge cases: a null DPI still produces a scaling of "0%" through `Convert.ToDouble`, and I'm leaving that as it is. `mo["Name"]` goes through `string.Format`, which already handles null. Whether an exception handler around this block hid the failure still needs a look. A test should use a monitor entry whose four properties are null and check two things: the pairs are added with empty values and nothing throws. It should also check that populated values produce the same strings as before.